When a model is attached to a wall plane (anything other than the floor or ceiling), it is aligned to the wrong axis. The model rotates the clicked face as expected, but then slides along world Z to sit half its size beyond the plane's Z position. The walls in our scene face along world X, so the model ends up misplaced relative to the wall instead of resting against it. Wall attachment should place the model's centre half its extent in front of the wall along X, on the room side, so the clicked face sits flush against the wall.

Right now, `OnClickFace` handles floor and ceiling through `RotateAndMoveY`. Every other plane type falls through to a switch on `FaceDirection` that calls `RotateAndMoveZ` with a rotation and a half-extent. That helper tweens the rotation first. On completion it reads `attachPlane.transform.position.z`, adds the offset, tweens along world Z with `DOMoveZ`, and then reparents the attach point under `AiderRoot`. The rotations per face look intended to turn the clicked face toward a wall normal, but the move uses the wrong world axis, so the model never lands against a wall that faces along X.

The fix is to make the wall path work on X throughout. I'll rename the helper to `RotateAndMoveX` so its name matches what it does, and read the plane's X position and tween with `DOMoveX`. The sign of the offset matters too. Adding the offset would push the centre to the far side of the wall. The room side is probably the lower X side, so I subtract it. That is an inference about scene layout that I should confirm with a wall in the editor. I'm keeping the per-face rotations and the `cubeSize` half-extents as they are, since the issue is the translation axis, not the orientation. I also considered passing the axis as a parameter so one helper could serve both Y and walls. I'll stay with a dedicated helper that mirrors `RotateAndMoveY`, because the sign convention differs per plane kind and a generic version would hide that. The summary comments on `OnClickFace` and the helper also need updating from Z to X.

For edge cases, the half-extents paired with each face come from the box's local axes after rotation. Left and Right use `cubeSize.z`, Up and Down use `cubeSize.y`, and Forward and Back use `cubeSize.x`. I should check that each still matches the local axis that ends up along world X after its rotation, not just carry them over blindly. The `default` branch does nothing, which stays unchanged. Any other call sites of the old helper name elsewhere in the project need a search and an update.

A test should place a wall plane at a known X, attach a box with unequal dimensions by each face, and assert that after both tweens finish the centre's X equals the plane's X minus the right half-extent. It should also assert that Y and Z are untouched by the move and that the attach point ends up parented to `AiderRoot`.